The goods part of the ESADout_CU document (ESADout_CUGoodsType_177) is spread over many source files. Those files do not build into one type, because some declarations are not partial and they name different base classes. It should become one class that keeps every member and every schema-version mapping.

This file declares ESADout_CUGoodsType_177 as a plain class deriving from LorvaVelBase. It carries WelvavioClass attributes and the OriginCountryName backing field. Other files declare the same name as partial, several with AlbModelBase as the base, and two more files also use a plain class. C# only merges declarations when every one is partial and the base classes agree. I am marking this declaration partial and settling on LorvaVelBase, since the non-partial declarations already use it. The AlbModelBase parts will drop their base list rather than repeat it.

The merge brings other conflicts. Serializable and Description are single-use attributes, and several parts apply them, so some parts have to drop them. I still need to check that exactly one copy of each is left. Fields declared in more than one part, such as m_OriginCountryName, m_NetWeightQuantity and m_InvoicedCost, must be kept in only one place. A test should confirm the project compiles and check by reflection that the type derives from LorvaVelBase. It should also confirm the type still carries the WelvavioClass mappings for all versions and a single Description.